Linking the same card again adds a second copy of it to the device list. Also, cards that lack an id or serial number (id 0, blank SN or ASN) all match one saved entry and merge into it, instead of each keeping its own entry. Separately, in one branch the saved config records address-book and history-track files under NaviParamsDP, while the linked device uses NaviParamsFile. The device list should hold exactly one entry per physical card, and both path sets should point at the same files.

The loop that matches saved config entries against a device entry accepts any of four tests: equal id, equal SN and ASN together, equal SN alone, or equal ASN alone. A card with no id has DevId 0, and a card with no serial has a blank SN. So any other entry with id 0 or a blank SN matches it, as the comment itself admits for blank SNs. This is why unrelated unknown cards merge into one entry. I want each test to count only when the card actually has that value: DevId > 0 for the id, a non-blank SN for the SN tests, a non-blank ASN for the ASN test. I keep the combined SN-and-ASN clause, guarded the same way, rather than dropping it. The matching site in the other file needs the same guards, so both places behave alike.

The duplicate entry comes from the append after the loop. It only checks !isLandU, but cl can be the saved entry that matched above. That entry already sits in Common.Devices, so it gets added again. I add a check that Common.Devices does not already contain cl. This probably compares by reference, which is what I want here. Whether DeviceInfo overrides Equals still needs a look.

For the paths, config.AddFile and config.HisTrackFile should use NaviParamsFile, matching the LinkDevice paths in that branch. The FillPath local defaults are also unreachable today, because isDo is reset before the server step. That is fixed alongside.

Tests should cover three cases. First, linking a card twice leaves a single entry for its ASN, both logged in and logged out. Second, two cards with distinct ASNs keep separate entries. Third, blank paths get the NaviParamsFile defaults.